Co-op wins feed the "Alliance" award through the wrong options slot, so the count can mix with another setting. Also, in a network game the host's player data is not a separate message from the enemy data. The counter needs its own slot and player data its own message.

Right now, a finished co-op game (GAME_TYPE 2, not DemoMode) raises ScreenManager.Options[7], saves the options, and grants "Alliance" once the count reaches 10. Index 7 is probably meant for something else, so I'm moving the counter to Options[8]. I still need to check that the options list is created and loaded with at least nine entries. Otherwise older save data could fail on that index. The `using Sprites;` line is probably no longer needed here, so it can go.

On the host, WriteNetworkPacket_Enemies writes into packetWriter. Then the code writes 45 and the player records into the same writer, so the client receives one mixed packet. The existing comment says packet 45 needs marking. Before writing 45, I'll flush the current contents with gamer.SendData using SendDataOptions.InOrder. That way the player data starts its own packet and arrives after the enemies. I still need to check what SendData does with an empty writer, when neither pellets nor enemies wrote anything.

Tests should check three things. A co-op finish increments slot 8 and awards at 10. Demo mode changes nothing. The client sees player data as a separate packet that starts with 45.